The test helper methods in the GaldaRix.Tests namespace (Execute, Push, Walk, Tap, Aim, WithoutWaves, ClearLevel, LoseAllLives) are public. That makes them part of the test assembly's public surface, even though only other test classes use them. They should be visible within the test assembly only.

Today Execute, Push and Walk are public static methods. Execute forwards a command to Commands.Execute with TextWriter.Null. Push builds a "press" command from the stick's centre. Walk pushes the movement stick and runs the game for the given seconds. Helpers in other test classes are public in the same way: Tap, Aim, WithoutWaves, ClearLevel and LoseAllLives. They exist only so that other tests can share them. Leaving them public invites outside use and could trouble a test runner or analyzer that looks at public members, so internal is the narrowest access that still lets sibling test classes call them.

I am not making them private, because the tests probably call them across classes. I am making all of them internal together, so the helpers stay consistent. The containing classes, such as RunTests, stay public, which is probably what the test framework needs to discover them.

The public test methods themselves need no change. An internal type must not appear in the signature of a public member. It is worth checking that no public helper calls these methods through a delegate in its signature, and that no other assembly references them. No new test is needed: if the suite still compiles and runs, the change holds.